In the SX1261 calculator form, the expression-bodied IsLoRa member sits inside the Methods region, but it is a property and not a method. The code should be regrouped so that properties have their own region between Fields and Constructor, and readers can find members by kind. Behaviour must not change.

Right now the class has regions for Fields, Constructor and Methods. The first thing under Methods is IsLoRa, which returns true when comboBoxModem.SelectedIndex is 0, meaning LoRa is selected rather than GFSK. It is declared with no parameter list, so it is a read-only property, not a method. Putting it under Methods is misleading when scanning the region outline. I'll create a Properties region after the Fields region closes and before Constructor, which fits the usual order of fields, properties, constructor, methods. I'll move IsLoRa there unchanged, keeping its summary comment, and take it out of Methods.

I'm not changing IsLoRa into a method. Its callers use it as a property, so changing that would force edits at every call site for no gain. It stays private and keeps exactly the same body, so callers are unaffected and compiled behaviour stays the same. This is a pure reorganisation, so I'm not adding a test. A build plus a quick modem switch in the UI is enough.